The settings window lets the user type very long numbers into the numeric fields (tabs, pause, the mail check time and the mail count and delay fields). The code that reads these settings later converts them to int, so an oversized value probably breaks it. Saving such a value should be refused with a clear error message, and nothing should be written.

Button_Click saves in a fixed order. First the ordinary settings are written, always, and then the restart group is handled. Nothing checks the numeric text boxes before the write. The readers of these settings convert them to int, so a digit string longer than an int can hold gets stored and probably fails later in code far from the window. I want to catch it at save time, before anything is written. That way the user fixes the value and no partial save happens.

I loop over tabs, pause, mail_check_time, mail_count_check, mail_count_trends and mail_delay_trends. For each one I strip everything that is not a digit with Regex.Replace, which probably mirrors how the value is cleaned when it is stored; that still needs a look. If digits remain and int.TryParse fails, I show an error naming the number and return. An empty result is left alone, as before. I also update the method's summary. A test should cover a value just past int's maximum being refused, int's maximum itself being accepted, and a field with no digits going through unchanged.